Paged listings in the workflow APIs, such as the organization list, take a sort column and a sort order from the caller, but nothing applies them, so results come back in store order. Callers need them ordered by the named column, ascending or descending.

The DAL extension class currently has a keyword `Matches` helper, and the listings probably page their records, but nothing orders them. Methods like `GetAllOrganizations` receive `sortColumn` and `sortOrder` as plain strings, so the ordering has to work from a property name. I'll write a generic `SortBy<T>` on `IEnumerable<T>` that looks the property up by reflection. It uses public instance binding with `IgnoreCase`, so "organizationName" and "OrganizationName" both work. I prefer this over a per-DTO switch of column names, because every transaction can reuse it and it chains before `Page`.

For edge cases: an empty or unknown column returns the records untouched instead of throwing, so a bad column does not break the listing. Order is descending only when it matches "desc", ignoring case. Anything else, null included, sorts ascending. A property holding values that aren't comparable would fail when the default comparer compares them, which probably needs a look later. Tests should pin down the case-insensitive column, the unknown column keeping its order, and the "DESC" handling.